The daily challenge screen is broken. Its race button starts a matchmaking search and hands over a completion handler that this screen does not define, and several popup and diamond calls use named arguments that probably no longer match the current signatures. The file does not build.

When matchmaking finishes, the player should see one of three outcomes. If a rival and their ghost are found, the race starts. If the device has no internet, the no-internet popup appears. Any other failure shows the failed-ghost-download popup. In every case the loading popup must close first.

Today `OnClickedRaceButton` shows the "downloading_match_with_x" loading popup. Closing that popup cancels the search through `DailyChallengeController.StopMatchMakingSearch`. The method then calls `DailyChallengeController.StartMatchmakingSearch(OnMatchmakingSearchCompleted)`, but `OnMatchmakingSearchCompleted` does not exist on this view controller. Nothing reacts when the search ends, and the class does not compile. The ghost-race paths (`OnClickedRaceAgainstGhost` and the method after it) already show the pattern I need: hide the loading popup, then either proceed or show "failed_download_ghost".

I'll add `OnMatchmakingSearchCompleted(string errorCode)` next to the race button handler. It first hides "downloading_match_with_x" with `PopupActionType.Close`, just as the ghost callbacks do, so the loading popup never stays up behind an error or over the race. An empty or null code means success, and it calls `StartDailyChallengeRace()`. I need to confirm that method exists with that name elsewhere in this partial class. A "no_internet" code maps to "error_nointernet", and every other code maps to "failed_download_ghost". Under `GameController.debugMessagesActive` it logs the code, matching the existing ghost-failure logging. I'm treating the callback's argument as a string code rather than a bool or an enum because that is probably what `StartMatchmakingSearch` hands back. I still need to check its delegate type. Mapping only "no_internet" specially keeps unknown server codes falling back to the generic download error instead of showing nothing.

The second problem is the call style. Every `PopupUtil.Show` and `PopupUtil.Hide` here uses named arguments (`useLoadingIndicator:`, `closeAction:`), and `AddDiamonds` passes `showToast: true`. These names probably no longer match the current declarations. I'll switch the popup calls to positional arguments, which the multiplayer screen uses too. For `AddDiamonds` I'll drop the trailing argument entirely, because I don't see a `showToast` parameter to keep. I need to check what `AddDiamonds` does by default now. If it no longer shows a toast for a negative amount, the player loses the visible feedback when paying the race price, and someone should decide whether that's acceptable. One positional risk is overload ambiguity. A bare `null` as the third argument could match more than one `Show` overload, which is why the multiplayer screen casts to `(Action)null`. Here I always pass a lambda or nothing, so that shouldn't bite.

I'm also adding `using ExtensionMethods;`. Some call in this file probably relies on an extension from that namespace; I'll confirm which once it builds, rather than guess.

Edge cases to watch. The player can close the loading popup, which calls `StopMatchMakingSearch`, and the completion callback might still fire afterwards. If the controller still invokes it, my hide call runs on a popup that is already gone and an error popup could appear unprompted. I should check whether stopping the search suppresses the callback. The same applies if the view has been left before the answer arrives; starting a race from a screen that's no longer visible would be wrong. The diamond path is separate, but `AddDiamonds` returning false still has to route to `instantBuyDiamondPopupView` unchanged.

Tests should pin down four things. With an empty code, the loading popup is hidden and the race starts. With "no_internet", only "error_nointernet" is shown. With any other code, such as "server_error", only "failed_download_ghost" is shown. With a null code, it behaves as success. Where feasible, a test should also confirm that a cancel before completion does not leave an error popup or start a race. Finally, the project must build with the positional calls.